The tree and container helpers in Module1 carry short, meaningless names such as aaj, agi, bjv, xk, zp, aua, bbv, bmr, bkk and adc. The string helpers they call (bsx, btd, bsz) are the same. Nobody can tell from a call site whether a line looks up a node, builds one, inserts it, copies a tree or frees it, and comments that cite these names explain nothing. Please give these helpers names that say what they do, and update every caller and comment to match. Behaviour must stay exactly the same. The goal is only to make the code readable and safe to maintain.

Today each helper for the string map, string table, string set, int set and the related trees has a name with no meaning. aaj and ayr are lower-bound lookups that forward to the shared LowerBoundNode with a per-tree is-nil offset. agi and bkh allocate a node through NewNode and fill in its value: a string through bsx, or an int copied directly. agd and bjv hand a node to the shared InsertNode. xk, aua and asy tear down trees. zp is the move assignment described in its own summary. baw and blo clear nodes. bbv copies an int set. bmr is an empty destructor for std.id. bkk, bla and bkz memmove ShownPairElementSize bytes. adc walks a string set into a string array. The behaviour is readable only from the bodies, so every caller elsewhere is opaque.

My plan is to name these by what they do and let C# overloading on pointer types carry the distinctions. That gives LowerBoundNode, BuyNode, InsertNode, DestroyTree, ClearTree, CopyTree, MoveAssign, Destroy, Construct and ToStringArray. It also gives ConstructString, DestroyString and GetString for the string primitives. The other option is to encode the container in each name, such as DestroyStringSetTree or DestroyIntSetTree. That is longer, and it repeats what the parameter type already says. Other code in the class already uses this pattern: there are Destroy(std.ap*), MoveAssign(std.ap*) and ClearTree(hw*) overloads. So overloading fits the existing style.

The risk with overloading is that a wrapper silently calls itself. InsertNode(std.ax*, std.cf*, std.bw._Node*, bool) forwards to the shared InsertNode with a byte* node. byte* has no implicit conversion to std.bw._Node*, so the call should bind to the general helper. I still need to check that helper's parameter types to be sure. LowerBoundNode wrappers take two arguments and forward with three, so they stay apart. DestroyTree(std.eq*) forwards with an explicit cast to std.et*. MoveAssign(std.ap*) casts to std.ax*, and ClearTree(hw*) casts to ic*. The casts are what pick the target overload, so they must stay. Another hazard is any caller that passes a bare null to one of these names, because that call would become ambiguous. I need to search for such callers.

The Construct overloads differ only in pointee type: gq from gq, gq from fl, and gp from fi. These are distinct struct types, so resolution is exact. The three-argument Construct(std.ay*, ...) in the vector code also stays apart by arity. ToStringArray exists for both std.ap* and std.u*, and they do not collide.

Beyond the declarations, every call site has to follow. That includes the vector code calling bsx, btd and bsy, the LowerBound path that chains bjv and bkh, and the pair constructors using bkk, bla and bkz. It also includes the copy path using bbv, DestroyValue calling bmr, and the handle code calling ahd. Comments that name old helpers need rewriting so they still read correctly. Examples are the note that "aua frees them", the TidyContainer remark about aig, and the notes about bsx or btd in the vector push and tidy paths. Some names such as acj and bst remain and are probably renamed separately later. I will leave them alone here rather than guess their meaning.

Since nothing should change at run time, a test should pin behaviour through the public paths rather than the names. It should build an int set through LowerBound and copy it with CopyTree to check the order and count. It should fill a string set and read it back with ToStringArray. It should move-assign one string tree into another and confirm the source keeps an empty head. Finally, it should destroy each tree without faults. A clean compile is not by itself a check that no overload bound to an unintended target.